When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the wrapper raises a check failure, as if this were an error. For Unmanaged objects that destruction is legitimate. The wrapper should instead stop pointing at the freed native object, so the event no longer fails.

Right now the Destruction branch of the life-cycle handler for ECameraCalibration treats every bound policy as an error. For MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. Unmanaged means the native side owns the lifetime, so native destruction is expected there. Failing the check punishes normal use. Simply dropping the check would be wrong too, because the wrapper would keep a dangling _internalValue.

So under Unmanaged I log the event at debug level, set _memoryPolicy to Unbound and zero _internalValue. The wrapper then goes back to the same state as one the finalizer has released. Any later access through InternalValue then fails the existing "unbound object" check, not a use of freed memory. The Owned and other policies stay errors. The comment above the case needs updating, and every generated wrapper needs the same edit. A test should raise Destruction on an Unmanaged wrapper and check three things: no check fires, the policy becomes Unbound, and a later use fails the unbound check.